When a player accepts the booster chance dialog, the boosters that qualified them for the chance are never used up. The dialog only reports "consume" or "cancel" back to the caller, so the player keeps every booster and can meet the same condition again. Accepting should use one of each booster named by the condition the player met. Free boosters should be spent before purchased ones, and the change should be saved. The caller also needs to know whether this is the first time that chance has been used, so it can react to a first use differently from later ones.

Today the static opener walks the `SpecialChanceConditionItem` entries in the resource container. It stops at the first one whose `Mode` matches and whose `IsAchieve` passes, but it keeps only a bool. The dialog is then created with just `mMode`, so by the time `OnConfirmClosed` runs, nothing says which condition was met. YES becomes CONSUME and anything else becomes CANCEL. That is why nothing gets spent: the dialog has lost the information it would need.

I'll have the scan keep the matched item itself and store it on the dialog next to the mode. I prefer that to searching the container again when the dialog closes. A second search could pick a different item if the player's holdings changed in between, and it repeats work the opener already did.

On YES, for each kind in the item's `PossessBooster`, I take one from `FreeBoosters` if it holds that kind with a count above zero, and otherwise from `Boosters`. Then I call `mGame.Save()` so the spend survives a restart.

Some edge cases need care:
- Decrementing `Boosters` assumes the key exists and the count is positive. That probably holds only because `IsAchieve` checks what the player holds, so I still need to confirm that it does.
- If `PossessBooster` lists the same kind twice, two are taken.
- A NO answer must leave the counts alone.

For the first-use case, I read `data.ChanceCount[mMode]` and return FIRST_CONSUME when it is at most 1, and CONSUME otherwise. The threshold implies the count has already been incremented for this showing before the dialog closes. I still need to check where that happens and that every mode has an entry, or the lookup will throw. Callers that handle this dialog's result must also learn the new first-use value, so I'll review them.

Tests should pin down the following:
- Accepting takes one free booster per listed kind when free ones exist.
- Accepting falls back to bought boosters when the free count is zero.
- The reloaded save reflects the spend.
- Declining spends nothing and returns CANCEL.
- The result is FIRST_CONSUME when the mode's chance count is 1 and CONSUME when it is higher.